The product-family management form (namespace QuabeLor.SIGE3.Gestor.Produtos.Familias) still imports the QuabeLor.Business.Sige3 and QuabeLor.Business.Produtos.TiposProdutos namespaces. Product list types are being regrouped under per-area Produtos namespaces. The form should build cleanly after that reorganisation, with no dependency on those two namespaces.

The form pulls in QuabeLor.Business.Sige3 and QuabeLor.Business.Produtos.TiposProdutos alongside the Produtos, IRS and Familias namespaces. The product-related list classes are moving into namespaces that match their area, such as Produtos, Produtos.IRS, Produtos.Escaloes, Produtos.Parques and Produtos.Compostos. The types this form uses should then resolve through the imports it already has. The two old imports probably end up empty or gone, and a using directive for a namespace that no longer exists is a compile error, not just a warning.

I'll drop both directives and leave every other import alone, because Familias and IRS are still in use. The Escalões forms carry the same two imports and get the same cleanup. I still need to check that nothing in this form refers to a type only those namespaces provided. The real test is a full build of the project with no unresolved-namespace or missing-type errors.